The wrapper class keeps a fixed Spanish inactivity-timeout text in a field simply called "Message". Inside the catch blocks, which also hold exception variables named Ex and ex, this bare name reads almost like the exception's own Message property. A reader can easily think the COM error carries the WCF text when it actually carries the fixed timeout notice. I want the field to have a name that says what it holds. The error strings callers receive must stay exactly the same. Nothing callers see should change.

Today the class declares a string field named Message with no access modifier. It holds the sentence "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says that paths which do not reconnect append it to the COM error in place of the WCF text. It is used in two groups of methods. In the first, a catch for TimeoutException throws a COMException built from Ex.GetType().FullName plus this field. In the second, both CommunicationException and TimeoutException are caught and turned into a COMException the same way. Most of those calls put "  " between the type name and the text, but the first method in that group does not.

The trouble is only the name. In every one of these catch blocks the exception is bound to a variable called Ex, and the general handler below uses ex. Reading Ex.GetType().FullName + Message, the eye groups Message with the exception, as if it were Ex.Message. That is the opposite of what the comment says the code is meant to do, which is to swap the WCF text for a fixed notice. A name that states the content, InactivityMessage, removes that misreading. It also makes the comment's point show up at each use.

I considered other ways the code hints at. The value is never reassigned, so making it a const or static readonly would be reasonable. Inlining the literal at each throw site would remove the field altogether. Inlining would copy the same sentence into many places, which is worse. Changing the modifiers is harmless but is a separate decision. I want this change to be a pure rename with no change to behavior, so the declaration keeps its current form and only the identifier changes.

The main edge case is making sure every use is renamed and nothing else picks up the new name by accident. I will rename through the IDE rather than by text search. A plain search for "Message" would also hit any Ex.Message or ex.Message in the general Exception handlers, and those must stay as they are. The field has no modifier, so it is private to the class. Still, if the class is partial or has nested types, other parts could refer to it. The compiler will report any reference I miss, and I still need to check for partial declarations. I also need to check that no local or parameter named InactivityMessage already exists and would hide the field.

I am deliberately not touching how the strings are built. The separator is inconsistent between methods: some use "  " and some use none. Fixing that would change the text callers receive, which is outside a rename. It deserves its own look, because it probably matters to whoever parses these COM messages on the other side. The doc comment above the field still describes the value correctly, and the nearby note about catching FaultException before CommunicationException is unaffected.

A test should confirm that nothing callers see has changed. For a method in the TimeoutException-only group and one in the combined group, force the corresponding exception. Then assert that the resulting COMException message is the exception type's full name followed by the unchanged Spanish sentence, with exactly the separator each method uses today. That fixes the current output in place. It guards the rename now and will show clearly if someone later changes the separator on purpose.